The cascading resets in the Ibda view models, where changing the city clears the education administration and then the school, and choosing a year reloads winners, must keep firing. They should not break or miscompile when the shared property-setting helper's optional parameters change.

Today the setters for City and EducationalAdministration pass their reset lambda to SetProperty as the third positional argument. City's lambda clears EducationalAdministration, and that setter clears School in turn. The year selector elsewhere passes LoadWinners the same way. This works only while the callback is the third parameter of SetProperty. The base helper's parameter list is probably gaining or reordering optional parameters, and I still need to confirm its exact signature. If so, a lambda in that slot either fails to compile or binds to the wrong parameter or overload, and the chain of resets quietly stops.

I will pass the callback by name, as onChanged, at every call site. That ties each caller to the parameter's meaning instead of its position. Reordering the helper again or adding overloads would just move the fragility around. Named arguments keep the callers stable, and the behaviour of each setter stays exactly as it is. Other view models that pass callbacks positionally need the same treatment. A test should set City and check that EducationalAdministration and School both become null. It should also check that changing SelectedYear triggers LoadWinners.